The code-built scenes that the tests drive do not behave like the real ones. Their toggles, sliders and dropdowns only run their handlers when a test script clicks, slides or chooses. When game code sets a control's value itself, nothing happens. That includes loading saved settings, reverting unsaved changes, and the level start reading mouse sensitivity. So a saved sensitivity never turns the camera, and a discarded volume change is never re-applied. The controls should react to every value change, as the scene's own wiring does, so that tests exercise real behaviour. The built loader scene should also contain every object the real one has.

Right now the helpers that build toggles, sliders and dropdowns never touch the controls' own onValueChanged events. Toggle stores a click action that flips isOn and passes the new value to the callback. Slider and the dropdown helper store a change action that records the old value, sets the new one and calls the callback only if the value moved. The callbacks are therefore reachable only through the scripted "click", "slide" and "choose" entries in the clicks and changes dictionaries. Any value set from game code bypasses them.

That is the root of the gaps. In the real scene the callbacks are wired persistently to onValueChanged, so GraphicsSettings setting volumeSlider.value or vsyncToggle.isOn while loading player data, or while reverting after "Save No", runs the handler. In the built scene it does not. As a result the saved mouse sensitivity never reaches the camera, and a volume slid to 0.2 and then discarded leaves the audio wrong even though the slider shows the restored value. The code also tends to compensate for this. GraphicsSettings calls SetVSync by hand right after setting vsyncToggle.isOn, which the persistent wiring makes redundant. I plan to drop that call along with this change and let the toggle's event drive it.

The fix is to add the callback as a listener on the control's real event and make the scripted actions plain setters. Keeping the dictionary-based dispatch and patching each place that sets a value would copy scene wiring into game code, and that is exactly the drift the tests should catch. Unity already invokes these events only when the value actually changes and after clamping, so the old "compare with old value" logic becomes unnecessary. The dictionaries stay, because the test language still needs a way to click, slide and choose by name. The callback parameter types become UnityAction so they can be passed straight to AddListener. The dropdown wraps its parameterless callback and ignores the index.

Ordering is the main edge case. The scene file holds an initial value, and loading it raises no event. To mirror that, the initial value must be set before the listener is attached. Slider already sets min, max and value first, so only the AddListener call moves in after them. Toggle needs the initial state as a parameter, because the Fullscreen call site currently sets isOn = true afterwards, which would now fire SetFullscreen during construction. Both Fullscreen and VSync pass true. For the dropdown, the options are set before the listener. A click on a toggle now just flips isOn and lets the event carry the new value.

Separately, the built loader scene should gain the Backdoor object, which the real loader scene carries, before FirstTimeLoaderDetect, so that its composition matches. The launch helper in the menu tests probably needs to change too: it should load the menu directly after setting up the persistent input manager, rather than going through scene 0. That part still needs a look alongside the loader behaviour.

The tests should pin down the observable effects rather than the wiring. A saved MouseSensitivity of 6 should turn the player by the expected yaw from the first step of the level, with the sensitivity slider hooked to MouseAdjust the way the scene hooks it. Sliding Volume and then declining to save should restore both the slider and CurrentSettings.Volume to 0.5, alongside the existing brightness checks. It is also worth confirming that building the options menu does not trigger fullscreen or vsync handlers at construction.